When a sprite pattern is drawn clipped so that its clip rectangle starts inside the sprite, the cut part shows the wrong piece of the image. It shows the pattern's top-left corner instead of the part that actually sits under the clip. The clipped draw should show the image that lies beneath the clip rectangle.

The clipped pattern draw has two branches. For an image whose img_type_tbl entry is 2, it goes through drawTex3D_img_sub, which is passed both x, y and cx, cy. Otherwise it calls IdrawImageNumCut with the destination at cx, cy and the source at the pattern's own origin, all_ptn[ofs] and all_ptn[ofs + 1]. Nothing adjusts that source for the clip, so when cx or cy is greater than x or y, the cut comes from the pattern's top-left. The cut is placed correctly but holds the wrong pixels.

The fix is to shift the source origin by how far the clip starts inside the pattern: cx − x and cy − y. That puts the source and destination in step. Width and height stay as cwh and cht, and the type-2 branch stays unchanged. When the clip starts exactly at x, y, the offset is zero and nothing changes. A test should check that clipping pattern 44 at 100, 200 to start at 104, 206 gives the same UVs as a direct IdrawImageNumCut from column 4, row 6.